The group search combo box is kept in a class-level field that every function number overwrites, even though each function number already gets its own cached combo. That shared field can point at the wrong group's combo. It adds state that has to be reset by hand. Each lookup should use only its own cached instance.

Today GetGroupSearchComboBox checks groupCombos for functionNum. On a hit it copies the cached combo into the protected field comboGroups. On a miss it builds a new GridSearchComboBox from the associated-groups SQL and assigns that to the same field. The teardown code then has to null comboGroups and also clear groupCombos. The field is the designer-style declaration next to comboDiscounts and the others. After a call it just holds whichever group combo was asked for last. The per-function dictionary is already the real source of truth.

I'll make comboGroups a local, using the out variable of TryGetValue and inverting the check so only the miss path builds the combo. Then I drop the field declaration and its reset in cleanup, and keep groupCombos.Clear(). Other uses of comboGroups in the class probably exist and still need a look, because they would stop compiling. A test should check that repeated calls with the same functionNum return the same instance, and that different function numbers get distinct combos.